The click handler for updating mileage uses unclear names. Its lambda parameters are called e and v, and the result of the not-empty check on the mileage field is held in a variable called empty. Anyone reading the handler has to stop and work out what these are. The code should say what it means, and the screen's behaviour must not change.

Today updateMileageButton.Click takes a lambda with parameters (e, v), which are really the sender and the event args. The result of Validation.NotEmptyCheck on MileageText.Text goes into a variable named empty. That name reads as a boolean meaning "the field is empty", but it holds a result object: its Result is true when the check passes, and it also carries ErrorMessage. So a line like !empty.Result ? empty.ErrorMessage : null looks inverted at first glance. I'll rename the parameters to (sender, args) and the variable to mileageValidation. That matches the usernameValidation and passwordValidation pattern in the login handler, which is getting the same rename of its lambda parameters.

This is purely a rename. Setting MileageText.Error and the later check for a null error, a non-null account and a non-null token all keep the same logic. The lambda never uses sender or args, so no other references need updating. The only thing to verify is that it compiles, for example that mileageValidation doesn't collide with another name in the enclosing scope. A test would pin that an empty mileage still shows the validation error and a filled one clears it.